Dynamic distribution list operations do nothing against Exchange today. Creating a dynamic list, updating its settings or rules, removing a rule, reading its rules, advanced properties, email addresses or accepted senders, and adding, deleting or setting its primary email address all come back empty. No call ever reaches the Exchange agent. Static lists work, so this matters to anyone managing dynamic lists through the workflow. Their changes silently never happen and their reads show nothing. The Windows Exchange endpoint should carry these dynamic-list operations through to the agent and return what it answers, as it already does for static lists.

Right now the Windows Exchange endpoint's dynamic-list methods, from CreateDynamicList through GetDynamicListAcceptedSenders, just return null. Callers get a null status or null data and cannot tell it apart from a failure. The static-list operations go through the agent's service client: a contract interface with tempuri Action names and a client class whose methods forward to base.Channel. That client has no dynamic-list members, so the endpoint has nothing to call.

I could build a separate client or channel just for dynamic lists, but that would split one agent service across two proxies. Instead I extend the existing contract with OperationContract entries in the same form, using the tempuri Action and ReplyAction names. Then I add matching members to the client class here, each a one-line pass to base.Channel with the same parameters and return types. These are StatusPDto, string, ExchangeGroupSettingPDto, ExchangeDynamicGroupSettingPDto, ExchangeDynamicGroupUpdateSettingsPDto, ExchangeDynamicGroupRulesPDto, ExchangeDynamicListAdvPropPDto, EmailAddressListPDto and ExchangeRecipientListPDto. The endpoint methods then become client.X(...) calls. The workflow transaction layer that calls these endpoints through its list helpers also gets added, so the calls finally do something.

Which operations to cover depends on what the endpoint currently stubs: RemoveDynamicList and AddDynamicListAcceptedSenders are separate methods there and still need a look, and I only wire the eleven operations listed above. The Action strings must match what the agent actually exposes exactly, or the call faults at runtime rather than at compile time. So it is worth checking the names against the agent's contract, including the parameter name ruleName for RemoveDynamicListRule. A test should pin down that each endpoint method hands its arguments unchanged to the client and returns the client's result, not null. Ideally it also checks that the contract's Action strings follow the IExchangeServerService/<MethodName> pattern.